The request helpers in the NeoApi interface class are hard to read. They are full of casts that do nothing, such as `(object) null` or casting a response to its own base type. They use generic names like `flag`, `obj1` and `obj2`, and they copy a parameter into an oddly named local before using it. I want the code tidied so a reader can follow the GET/POST/PUT and HAL link-resolution paths at a glance. Every request, header, error path and link lookup must behave exactly as it does now. This is a readability pass only.

The class builds URIs, resolves HAL links and performs GET, POST and PUT requests. The behaviour is sound, but the text works against the reader. Nulls are written as `(object) null`, `(WebResponse) null` and `(HttpWebResponse) null`. Return values are cast to `object` even though the return type already is `object`. `string.Format` arguments are cast to `object`, and the `HttpWebResponse` is cast to `WebResponse` before it goes to `GetJsonResponse`. All of these are conversions the compiler already does implicitly, so they add noise and nothing else. The boolean that records a caught exception is called `flag`, which says nothing about why the `finally` block closes the response.

My plan is to drop the redundant casts and rename the locals for what they mean. `flag` becomes `failed`. In the link walk, `obj1` becomes `linkValue` and `obj2` becomes `arrayLink`, because a relation can hold either a single link object or an array of them. `((object) obj1) is JArray` can become a plain `is` test on the dynamic value, since that check works on the runtime type either way. The `GetHrefValue` calls stay dynamic, so their binding does not change.

The HAL branch copies `linksObject` into a local called `productionXfdlLinks`. It passes that local by `ref` to `GetRootApiLinks`, then casts it to `dynamic` and calls `GetLink` with the fully qualified class name. I'd rather use `linksObject` directly and call `GetLink` unqualified. There are two things to confirm first. `linksObject` needs to be a plain value parameter, not `ref`. Otherwise, passing it by ref would start writing the fetched root links back to the caller, which the local copy prevented. And dropping the `(dynamic)` cast moves overload resolution for `GetLink` from runtime to compile time. That only gives the same result if `GetLink` has a single overload that takes the links as `object` or `dynamic`. The `WebResponse` upcast is similar: removing it is only neutral if `GetJsonResponse` has no overload for `HttpWebResponse`. I'll check these signatures before touching the calls.

I'll keep the alternative of restructuring the request methods out of scope. The three request methods repeat the same try/catch/finally shape, and a shared helper is tempting. But folding them together would change where exceptions surface. The POST and PUT bodies are written before the `try`, so a send failure is not logged. Merging the methods would make it easy to disturb that detail or the process-wide `ServicePointManager` settings. A rename-and-cast cleanup keeps every call in the same order. I'll also keep the existing comments on ownership and timeouts, because they still describe the code accurately.

Some behaviour must stay exactly as it is. When `returnToMe` is `ReturnToMe.JsonObject` or the call fails, the response is closed and `GC.Collect` runs. With `ReturnToMe.WebResponse`, the response is returned open, and the caller owns it. The `Authorization: Bearer` header is still added only for a non-empty token. An `ArgumentException` is still thrown only when no caller links were supplied and `GetRootApiLinks` returns false. A caller-supplied `linksObject` still skips the network fetch. In the link walk, the first matching array entry still wins.

For tests, I'd pin down the observable contract rather than the names. First, resolve a link with a supplied links object that has both a single-object relation and an array relation, and check which href comes back. Then resolve with a null links object, and check that a false root lookup gives the `ArgumentException`. For the request methods, check that with the JSON mode the parsed object comes back and the response is closed. With the WebResponse mode, the response should come back still usable. A failing request should rethrow the original exception.